Loading plugins with the new-AppDomain option does not give real isolation: the plugin objects end up living in the host's own domain, not in the separate domain made for them. The setup also only works when this plugin library sits in the calling assembly's folder. Plugins loaded this way should be created inside their own domain, and the manager should still track and unload that assembly normally.

Right now PluginDomain creates the new domain and then calls CreateInstanceFromAndUnwrap with this library's location and the PluginAssembly type name. PluginAssembly is marked Serializable but is not a MarshalByRefObject. So what comes back is probably a serialized copy in the calling domain, not a proxy. Any plugin loading that copy does then happens in the host domain, which defeats the point. Building the object in the other domain also ties the feature to the library being found through private probing in the calling assembly's folder. Unwrapping also probably uses a parameterless constructor, so the copy does not get our _pluginManager.

Making PluginAssembly a MarshalByRefObject would add cross-domain plumbing to every call. Instead I construct it locally with _pluginManager and rely on the existing Domain property, which is set right after, to have the assembly loaded and its plugins created in the new domain. I still need to check that PluginAssembly's load path honours Domain. The domainAssemblyPath lookup and type-name string go away, and the comments in both files need updating. The test should use a MarshalByRefObject plugin that reports AppDomain.CurrentDomain.FriendlyName and assert it starts with "PluginManager.". It should also check that FindAssembly returns the same instance and that UnloadAll empties LoadedAssemblies.